When joining an online session fails, for example because the session filled up or vanished after the search, every screen is cleared and online play is turned off, but the player sees nothing. The reason for the failure should be shown to them instead of a blank screen.

Today the join runs inside a try block that calls NetworkSession.Join with the selected AvailableNetworkSession and then builds a NetworkManager from that session's SessionProperties. The catch block builds an OkScreen with the text "Unable to join game.", calls ScreenManager.RemoveAllScreens, and sets onlinePlay to false. The message screen is created but never added to the ScreenManager, so it is never displayed. With all screens removed, the player is left with nothing on screen and no way to tell what happened.

The fix is to add messageScreen to the ScreenManager right after RemoveAllScreens. If it were added before, it would be cleared along with the rest. I also want the comment above the join to say that the catch now shows why the join failed.

What happens after the player dismisses the OkScreen still needs a look. The code for that probably lives elsewhere, and it should lead back to a usable menu.

A test should force Join to throw and then check three things: exactly one screen remains, it is the OkScreen with the "Unable to join game." message, and onlinePlay is false.